The initial values for border style and border width are built by hand, creating fresh "none" and "medium" keyword values in the model's initialization. That duplicates knowledge the border parser already holds. The initial values should come from the parser's own defaults so the two cannot drift apart.

Right now the initialization block creates new KeywordValue instances for "none" and "medium", pairing Conditions.BorderParser.Style.None and Width.Medium with hand-typed strings. If the border parser ever changes what it treats as the default style or width, or how it spells the keyword, these initial values will silently disagree with what the parser produces. Since the parser's Style and Width types each expose a Default value, I should use those directly. I still need to check that those defaults really are None/"none" and Medium/"medium" so that behavior stays the same.

The local variables none and medium keep their names and are probably used further down for the border keys, so only their initializers change. One thing to keep in mind is that every element definition given these values now shares the parser's single Default instance rather than a private one. That is fine only if KeywordValue is never mutated after creation, and I should confirm that. A test should pin down that the initial border style and width equal the parser's defaults.